Winning a story fight currently takes the player to the "Dialogue" level instead of back to the main story reader on the Main Menu. Separately, opening a chapter from the chapter list can carry over the previous chapter's saved script and mini scene, such as a leftover campfire scene. Both problems break the story flow. After a story fight, the player should return to the Main Menu reader. Each chapter should start clean.

Right now Battle_Fight reads PlayerPrefs "currentScript" and falls back to "Scripts/main" when it is empty. It strips the prefix and stores the result in DialogueManager.scriptName. Because of that, scriptName can end up as something like "Forest_1". battleCont then sends every non-challenge, non-encounter win to "Dialogue". The battle menu opens only from the main story's combat line, so I'll set scriptName to "main" there unconditionally. battleCont will send a "main" win to "Main Menu", and any other scriptName will still go to "Dialogue". The challenge and encounter modes keep going to Navigation. The BattleTests case that forced "Forest_1" and expected Dialogue no longer describes the story path, so I'll drop it.

Chapter select already deletes currentBG, currentBGM and currentChar. It will also delete currentScript and MiniScene, because a stale value in either leaks into the chapter that opens next. In the story fight test I'll assert that a win lands on "Main Menu" with the expected line, the Default ad still plays, and the test no longer checks scriptName directly. A second test plays into Chapter 4 until MS_campfire shows, then jumps to Chapter 3. It checks the chapter title, that the campfire scene is gone, and that there are no engine errors.